When pausing is not allowed, pressing the pause button runs Back and then still toggles the pause window, so the window opens anyway. Separately, calling Clean() before any hint has been shown throws. The pause button should act purely as Back when pausing is disallowed, and Clean() should work with no hints shown.

In the pause case of the button switch, when Visitor.GameState.CanPause is false the code calls Visitor.Back.Back() and then falls through to CheckOpenWindow(PauseWindow.Instance). The comment even records that the pause window still toggles afterwards. The fix is to break right after the Back call, so the button means Back and nothing else. I prefer this to wrapping CheckOpenWindow in an else, because it keeps the existing shape of the switch. A test should check that with CanPause false, Back runs once and PauseWindow stays closed. With CanPause true, the window should still toggle.

Clean() calls hintPool.DespawnAllActiveObjects and Release without checking anything. The pool is created lazily, so if no hint was ever shown it is null and Clean throws. An early return on null handles this. I still need to check whether Clean should reset hintPool to null after Release, since a second Clean would then hit a released pool. A test should call Clean with no hint shown and expect no exception.